The step that turns a form's exported XML into the help-page document has nothing guarding it as a whole. Several adjustments happen there: controls are ordered by tab index, missing captions are filled in, text boxes are linked to their labels, duplicate names are made unique, click areas are computed, and sub-pictures are named. None of this is checked together on a realistic form, so a regression in one step could slip through unnoticed. I want one test that feeds in a representative form and confirms the finished document matches what the generated help pages rely on.

The parts tests already cover small helpers such as HtmlHelpContentTree.Utils.CreateIndexItem, but XmlForm is what builds the document the help page is rendered from. Constructing XmlForm with the source document, the picture path under an images folder and the page path, then calling XmlDocument(), runs every adjustment in one pass. Testing each helper separately would miss how they interact. Caption inference depends on the order after sorting, and hotspot offsets depend on whether the form has menus. So I want a single form that exercises all of them at once.

I build the input so that each rule has something to act on. Controls come in out of tab-index order: the text box at TabIndex 2 sits before its label at 1. I expect the result ordered Label1, txtFirstName, Label2, txtStreet, Frame1, SSTab1, and then the two command buttons. The captions show the inference rules. "First name:" loses its trailing colon. Each text box takes the caption of the label before it. The option button's caption "Female" comes from its name optFemale. A command button with no caption gets "Save All" from cmdSaveAll. I also check that the text box points back to Label1 through its Bookmark attribute.

Duplicate names are a deliberate edge case. Both buttons are named cmdSaveAll. The one with TabIndex 9 and caption "Save" should sort first, and I pin its BookmarkName as cmdSaveAll1 so the two anchors can't collide. The caption-less one still has to infer its caption from the shared name, which is why both captions are asserted in order.

Hotspots need care because the form has a menu bar. Label1 at 10,30 with size 60,20 should come out as 10,49,70,69, which means the whole form shifts down by the menu's height. The check box inside the SSTab page at 5,25 with size 80,20 should stay at 5,25,85,45. Nested controls are relative to their own picture, so they must not get the menu offset. I write that down as a comment, because the shift is easy to doubt when reading the numbers.

Containers that get their own image need a PicFileName relative to the root folder, such as images plus the element name plus .png. That covers the frame, the tab page, the toolbar and the status bar. For the paths to come out relative, hgaddin2.AppSettings.RootFolder has to point at the test directory before XmlForm is built. That is shared static state, so other tests that depend on it probably need a look, but _dir is already the common fixture folder. Finally, I confirm that the menu tree and the toolbar button descriptions pass through unchanged, since the page shows them as they are.

No production code should need to change if the behaviour already matches. If an assertion fails, that is the regression this test is meant to expose. Failing assertions should be investigated in XmlForm rather than relaxed in the test. I keep the XPath lookups in a small local function so each assertion stays on one line.